In the SQLCipher Serilog sink, the field holding the cancellation source is named `_cancellationToken`, but it holds a `CancellationTokenSource`, not a token. Anyone reading the background write loop or the dispose path can take it for a `CancellationToken` and misjudge what can be cancelled or replaced. The field should be named for what it is, everywhere it is used, with no change in behaviour. This is a readability cleanup so future work on shutdown and cancellation starts from accurate names.

The sink creates a `CancellationTokenSource` in the constructor, next to the queue, the event list and the timer, then starts `ExecuteTask` on a background task. The loop in `ExecuteTask` runs while cancellation has not been requested. The insert routine checks the same flag for each event, and when cancelled it takes `_lock` before doing its cleanup. In `Dispose`, the sink calls `Cancel()`, waits 500 ms, and then assigns a fresh source before taking the lock and checking the database connection. All of this reads from one field named `_cancellationToken`. The name suggests a `CancellationToken`, which cannot be cancelled or reassigned like this, so the code is more confusing than it needs to be.

I'm renaming the field to `_cancellationTokenSource`. I considered keeping a source field plus a separate token field, or passing a token into `ExecuteTask`. Either would change how the background loop sees the reassignment in `Dispose`, and that is a behavioural change I don't want bundled into a naming cleanup. A plain rename keeps every read and write pointing at the same field, so the loop, the per-event check and the dispose sequence behave exactly as before.

The field is private, so the rename stays inside this class; a project-wide search for the old name is still a cheap check. The build is the main guard. No new test is needed, but existing tests should confirm that dispose still flushes pending events and the background loop still stops.